The player ranking window opens but never refreshes when the ranking replies arrive. Rank lists, role show info, arena zone ranks and guild lists come back from the server, yet the window stays empty. It should fill in the level board, the player entries and the user's own rank as the data arrives.

PlayerRankingWnd's ListNotificationInterests returns mListNotification. That field is declared but nothing assigns it, so the window reports null interests and gets none of the notifications RankProxy sends again after it handles a reply. The requests probably go out fine, but the window never hears back and never redraws. The fix is to initialise the field with the notification ids the window cares about. Those are role show info (45574), rank list (58114), arena zone ranks (48652), guild list (51970), and 1179653, on which the window also redraws. I'll put this in a summary comment on the field. Filling the list where it is declared keeps it non-null before any registration runs, instead of depending on some later setup call.

The arena tabs also need the RANKACTION values changed so each kind maps to the tab key RankProxy stores its arena zone's data under. A test should open the window the way the main-city rank building does. It should then check that ReqRankList and ReqRolesShowInfo are sent, that the row labels show names, levels and the legion, that the user's own rank row is filled in, and that no exception is logged.